In the match reset code, the list of every connected player sorted by ClientId is held in a variable called `owner`. That name suggests it holds only the room owner, so readers misread the spawn loop. The list needs a name that says it covers all players. The fully qualified PlayerMotor reference should also be shortened so the code reads cleanly, with no change in behaviour.

The reset routine collects every PlayerIdentity that is non-null and has a ClientId of zero or more, sorts them by ClientId, and calls ClearUnit on each. After the case is reset, it teleports each one to a spawn point, reusing spawns by taking the index modulo the spawn count, and skipping teleports entirely when there are no spawns. The nearby comment says the owner lands on the first spawn point, and calling the whole list `owner` blurs that point. So I am renaming it to `players` everywhere it is used: the ClearUnit loop, the loop bound, and the indexer. I am doing that instead of adding a separate owner variable, because no logic needs the owner on its own. This is part of a wider naming cleanup, alongside the renames of the notebook Add method and the suspect-name locals in the HUDs.

I am also writing `PlayerMotor` without the `Sherlock.Game.Player.` prefix. That only compiles if the namespace is already imported or the type otherwise resolves. I still need to check the usings, and add one if it is missing. Behaviour must stay the same: the same ordering, the same modulo spawn assignment, and no teleports when there are no spawns. A quick play test is enough to confirm nothing changed, with more players than spawns and with zero spawns.